The CSV settings preview form no longer matches the classes it drives. The URL step, its parameter fields, the URL path objects and the download worker now expose readable members, and the ticker parameter type is now called Symbol. The form still calls members with unclear short names and the old TickerTradeStation type, so it will not build. The preview should work as it does now: replay earlier steps, fetch the current page, track the current symbol, show resolved values in the status line and stop the worker on close or disposal.

Today the form builds its preview in three stages. It collects the step's field values and records the value of the ticker field as currentSymbol. It picks a start path, either from the download item or from urlStep.aml() with no argument, and copies aia from the item's URLPath onto it. It then looks up the step's index in the item's list by reference. For every earlier step it builds a complete URL and passes that through aml(previousUrl). If that result holds any entries, the last entry's URL becomes the previous page. Each earlier step goes through worker.pb, and finally the current step goes through the same calls. In every closing, ending and error handler, worker.aoi() stops the download.

The trouble is that these names no longer exist on the other side. The UrlStep class now identifies the ticker field with UrlParamInfoType.Symbol, and UrlParamInfo.GetElements only expands symbols for that type. The worker reads urlPathStep.Paths and urlPathStep.behavior, with behavior.bFunctions deciding whether the hidden browser is used. So the form has to move to the same vocabulary. aml is tricky because the one unclear name covered two jobs. The overload with no argument supplies the default start path, and it becomes GetDefaultDate. The overload taking a URL prepares the path that gets fetched, and it becomes PrepareURLPath. The call aic() becomes the Paths property, aia becomes behavior, pb becomes GetContent and aoi becomes _StopDownload.

I could keep the form working with thin wrappers that carry the short names and forward to the readable ones. That would keep two vocabularies alive and leave the form unreadable, so I am renaming the call sites directly. The argument lists of GetContent stay exactly as they are for pb. The call still passes the step, the previous page, a null tag, the prepared path, the current symbol, a default DateTime and the same three flags. That way the fetch itself does not change.

Edge cases are mostly about keeping behaviour. When the step is not found, stepIndex stays -1 and no earlier steps are replayed. The loop bound of i < stepIndex already covers that. The guard that reads the last path only when Paths.Count is above zero must stay, because an empty result would otherwise index out of range. The behavior copy has to happen on both branches, which it does because it follows the if/else. The status line must keep showing Valeur2, the resolved value, for Symbol, Date and Custom fields, and a field with a blank name still shows only its value.

Every call to the stop method has to change together. It appears in OnClosing, in the disposed branch of each event handler, after the Invoke in the end handler and in the error path that returns Stop. If I miss one, the build fails or a disposed form leaves the worker running. I also still need to check the other places that use UrlParamInfoType, URLPath and the worker's public members, because the enum rename probably reaches other editors and forms.

A test should pin down a few things. A step with a Symbol field must set currentSymbol to that field's Valeur. Earlier steps must be fetched in order before the current one, and each must get the last URL of its own prepared path as its previous page. With no earlier steps in the list, only the current step is fetched. Closing or disposing the form must call _StopDownload. The status text must list Valeur2 for symbol fields.